The LbImportA2063 importer does not build with the compiler settings our project uses. Some calls mix named and positional arguments in a form it rejects. It should compile again, and the progress messages and warning prefixes it produces must stay exactly as they are.

Two calls in the importer put a named argument before positional ones. One is the progress report, which calls `PrintPosNumber(showVariante: false, "Z", showRechenansatznummer: false)` every 20th position. The other is the `OnWarning` call, which uses `PrintPrefix(showVariante: false, "Z")`. Non-trailing named arguments need C# 7.2 or later, so the configured language level probably rejects them. The `Ae.OnErrorXml` call right after already passes `PrintPrefix(false, "Z")` positionally, so the plain form is known to work here.

I'll make both calls positional with the same values, so the output text cannot change. I could raise the language version instead, but that affects the whole project. Positional arguments match the style already in use next to these calls. The `UpdateGrafikPath` call elsewhere uses the named `point:` argument and gets the same treatment: I spell out the skipped optional arguments as `false, null`. I still need to confirm that those match the declared defaults. Beyond a clean build, a test should check that the "Position … wird gelesen ..." text and the warning prefix are unchanged for a sample position.